The trading error code and state enumerations are being brought in line with a renamed set of members, e.g. insufficient funds becomes TradeNoMoney, frequent trading becomes TooFrequent, market closed becomes TradeMarketClosed. The message tables that turn a server error into a user-facing sentence for market orders still key on the old member names. Until they are updated, the build breaks, or rejected market orders fall back to generic text. Users need to keep seeing the same specific explanation, such as insufficient funds, closed markets or too many open positions.

The market-order message table maps each error code to a formatted MobileStrings entry. It covers insufficient margin, no price available, market closed, symbol disabled, account disabled, frequent trading, too many open positions and orders, and exceeding maximum exposure. The ErrorCode members those keys use are being renamed across the trading layer. The close-position, partial-close and pending-order tables are already moving to TradeNoMoney, TradeOffQuotes, TradeMarketClosed, TradeDisable, TooFrequent and TooManyPositions. The market-order table has to follow or it won't compile.

I'll do a one-for-one rename of the keys and leave the message strings untouched. The mapping is Margin to TradeNoMoney, NoPriceAvailable to TradeOffQuotes, MarketClosed to TradeMarketClosed, SymbolDisabled to TradeDisable, FrequentTrading to TooFrequent, TooManyOpenedPositionOrders to TooManyPositions and ExceedMaxExposure to MaxExposureReached. AccountDisabled keeps its name. One thing to watch is that TradeDisable now keys the "trading for this currency pair is disabled" text here. The pending-order table maps TradeDisable to the account-disabled text, and maps UnknownSymbol to the pair-disabled text. That split is probably intended, but it is worth confirming that the server really sends TradeDisable for a disabled symbol on market orders. I also need to check that the dictionary keys stay unique after the rename, because with the index-initializer syntax a duplicate key would silently overwrite the earlier entry when the static initializer runs.

Other callers of the old names, such as the TranslateToDomain mapping and the command base class, are changing at the same time and still need a look. A test should cover each renamed code on a market order command and check that GetFormattedErrorMessage returns the expected formatted string, with AccountDisabled unchanged.